The audio pool hands out a child that is already active and playing, so a running sound can be hijacked. Preloading also creates one instance too few, and those instances are not registered with the pool. Pop should only ever return idle objects, and preloading should yield exactly the requested count of usable instances.

At startup AudioPool walks every AudioPoolObject under it, inactive ones included, sets its pool and pushes each onto items. A child that is already active, probably one playing music, therefore sits on the free stack, and a later Pop can return it while it is still in use. My fix is to keep setting pool on every child but push only those whose gameObject is not activeInHierarchy. I don't want to drop active children entirely, because they still belong to the pool and should still count. The test should put an active "playing" child under an empty pool, pop twice, and check that neither result is that child and that CountAll is 3 with CountInactive at 0.

CreateInstances has a second bug. Its loop starts at 1, so it makes instanceCount minus one objects. It also never assigns instance.pool or pushes the instance, which means preloaded objects probably never reach Pop. I'll start the loop at 0, then set pool and push each instance before deactivating it. Whatever calls this with preloadingInstanceCount should still get a look to confirm it doesn't add its own compensating instance.